EMSGlobal is moving from the Lorrerex.eSolution.ePayroll.Adapter namespace to Lorrerex.eSolution.ePayroll.Adapters. Code that still names the old namespace fails to compile. This Indonesia statutory report needs to resolve EMSGlobal from its new home so that it builds and its user query still comes from EmsGlobalQuery.

This Indonesia report builds a Query after it creates a StatutoryBALClient. It creates an EMSGlobal instance using the fully qualified name Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal and sets UQuery from EmsGlobalQuery(). XQuery and WageQuery come from the EPayrollToken in the session. EMSGlobal is being relocated to Lorrerex.eSolution.ePayroll.Adapters, so the old qualified name will no longer resolve.

The smallest fix is to change the qualifier at this one spot and leave the surrounding logic untouched. I could add a using directive or an alias, as the IRAS page does. That would differ from the explicit full-name style this file already uses, and it could clash with other types still in the Adapter namespace. The same edit is needed at every other reference across the solution: the PayrollSetup, PayrollCodeSetup, AddOn, GL, IRAS, LORREVEX and ReportFlex pages. Other types such as EmployeeAdapter and SetupAdapter stay in Adapter. A clean build of the whole solution is the real check, along with confirming that this report still gets the same UQuery string as before.